When the global sentence importer fails on one file, the remaining files should still import cleanly. Today the business transaction opened for the failed file is left open after the error is reported. It should be cleaned up so the next file starts fresh.

ImportFromFile wraps each file's import in a try/catch. The catch writes the exception message and stack trace to stderr and then swallows the exception, so the loop goes on to the next file. An exception skips AfterImport, so the transaction that BeforeImport opened is never disposed. BusinessTransaction.CurrentContext is then still set when the next file calls BeforeImport. That probably leaves stale state, or makes the next file's transaction fail or join the broken one.

The fix is to dispose BusinessTransaction.CurrentContext in the catch if it is non-null, and do it before logging. A finally block would also run on the success path, after AfterImport has presumably taken care of the context. So I keep the cleanup to the error path and guard against null, because the exception may happen before BeforeImport opens anything. I also update the doc comment. A test should make one file fail and check that a later file still imports and prints "Success!".